The HUD lists races and goods categories, but it gives the player no way to mark natural resources for harvesting or to cancel marked harvests. The HUD should offer one slot for each natural resource of the current biome, plus one slot for cancelling. Picking a slot should start the harvest tool aimed at that resource, or retarget the tool if it is already open. Picking the same slot again should close the tool.

In this setup the HUD builds race slots and goods-category slots, and each kind has its own pick handler. The race handler toggles a shared value and then marks at most one slot as picked. The harvest tool already exists as HarvestMode in the mode service, and the resources service keeps a CurrentHarvestRequest. Nothing on the HUD drives either of them, so the mode service also needs a HarvestButtonClicked that switches HarvestMode, next to the fire and destruction entries.

I'll create one HarvestSlot for each entry of Serviceable.Biome.naturalResources. I'll add one more slot flagged isCancel. It also needs a model so the request has a good name, and I'll give it naturalResources[0], which assumes the biome has at least one resource. When a slot is picked, I compare its good name and its cancel flag with the current request. If both match, this is a second press: I call HarvestButtonClicked, which switches the mode and closes the tool, and every slot gets unpicked. Otherwise I write a new HarvestRequest and switch the mode only if HarvestMode is off. That way a different slot retargets a tool that is already open instead of closing it. The cancel slot and a resource slot can share a good name, so the cancel flag has to be part of the comparison.

The test should check that the number of slots is the resource count plus one. It should click the cancel slot and see the mode turn on. It should click a resource slot and see the request change to that good with isCancel false while the mode stays on. Clicking that same slot again should turn the mode off.